The login page has several small faults around login, the remember-me cookie and profile saving. With "remember me" off, the login cookie gets rewritten even when the browser never sent one. After a password change, the stored cookie is not actually updated. Saving a profile without changing the password writes the wrong date into the password expiry, and empty PIN fields can break the save. A failed login can still switch the page language. A key conductor with no login method set can crash the check. One message lacks its closing parenthesis. Login, logout, profile edits and expiry should behave correctly.

The logged-in panel is shown based on a nullable `UserID` on the user object. The user objects the rest of the code now works with expose an integer `ID`. The null check is dead weight there, so `user.ID > 0` is the condition I want. I should probably confirm every place that builds `user` for this page fills `ID`.

The cookie handling has two mirror-image mistakes. In the login handler, the branch that refreshes an existing "UserCookie" tests `Response.Cookies["UserCookie"] != null`. In ASP.NET, reading an indexer on the response collection creates the cookie when it is missing, so that test is always true. As a result, every non-remember-me login writes the cookie. The question "does the browser already hold one" belongs to `Request.Cookies`. In the password-change path the opposite happens. The code fetches the cookie from `Request.Cookies`, sets a new encrypted value and expiry, and then nothing sends it back. Editing the request copy does not reach the browser, so that one must come from `Response.Cookies`, which puts it in the outgoing headers. I keep the existing `Request.Cookies` test in front of it, so only a cookie the browser already sent gets refreshed.

The profile update has a real data bug. When no new password is given, `@PASSWORD_EXPIRES_ON` is filled from `user.PasswordChangedOn`, the wrong column, so each profile save moves the expiry to the last change date. It should carry `PasswordExpiresOn` forward. That field, `UserPin` and `PincodeExpiresOn` can all be null. A null parameter value is not the same as `DBNull.Value` for a SqlCommand parameter and can make the update fail, so I fall back to `DBNull.Value` for each. A related crash is in the key-conductor scan. `item.LoginMethod.Value` throws when a conductor has no method stored. `GetValueOrDefault()` treats it as the zero enum value instead, which is not one of the PIN-only modes, so such rows simply do not set `hashIsSet`.

Language selection after a login attempt currently runs whenever the user record has a language, including failed attempts. The page language should only follow the user once authentication succeeded, so I gate it on `e.Authenticated`. The default text for message 2481 is missing its closing parenthesis, unlike 2480, and I fix that while I am here. Localized translations of 2481 may need the same look.

Tests should drive the page over HTTP as a browser does. They should cover an administrator logging in, seeing the menu and logging out. They should check that wrong passwords are counted, that an expired `PasswordExpiresOn` is refused, and that a profile edit without a new password keeps the stored expiry and null PIN fields intact. For the cookies, a plain login without remember-me and without an incoming cookie should set no "UserCookie". A password change with an existing cookie should return an updated one in the response.